The external-port command, `ExternalPort.CreatExternalPort`, has no coverage in the P005_ZalbeVan tests. Other symbol-creation paths are already checked end to end against a copy of the library. This one is not.

I want two behaviours pinned down. First, with a PORT block reference in the selection and "Plugged" chosen, a custom symbol is written into the library's Miscellaneous Symbols custom dwg folder, with the geometry moved to the picked base point. Second, with no port in the selection, the command warns the user, returns false and writes nothing. The warning dialog must also be closable from a test so the run does not hang.

The test class already drives commands through HostIO, feeding console input from a StringReader and capturing output in a StringWriter. It has a WhenShown helper that polls Application.OpenForms on a 100 ms Timer. When a visible form with a matching name appears, the helper stops the timer and runs an action on it. Right now the match is only `f.Name = FormName`. That works for designer-built forms, whose Name is set. A form built in code, such as the message box the port command shows when the selection has no port, probably has an empty or different Name. Waiting on it would never fire, and the test would block on the modal dialog.

I'll widen the match so a form also counts when its runtime type name equals the requested name, via `f.GetType().Name`. This keeps every existing caller working, because the Name check stays first. It also saves me from making the message box form set its Name just to suit the tests. Matching by type name is slightly looser: two open forms of the same type would both qualify. The helper takes the first visible one and stops the timer, and that is acceptable here.

For the positive test, I reuse NewDrawing and AddGeometry, then add the port myself. In one transaction I create a block table record named PORT that holds a PORT_NAME attribute definition. I insert a reference to it at (10,10), attach an attribute reference with the value "P", and commit. The scripted input is "all", the base point "10,10" and "Plugged". The assertions are:
- the command returns true;
- the active document is still the original drawing, so the command does not leave a temporary document in front;
- exactly one file exists under Miscellaneous Symbols/custom/dwg in the library copy, and its name matches Custom_<hex/dash id>_Plugged1.dwg;
- the line starts at the origin, which shows the base point was moved to 0,0;
- the PORT reference survives;
- there is a single ITEM# attribute definition.

I'll leave out a database-row assertion like the neighbouring symbol test has. I'm not yet sure which table, if any, the port path writes to, and that needs a look before I assert on it.

The negative test feeds "all", "10,10" and an empty line, and registers WhenShown("MessageBoxForm") to close the dialog. It asserts that the command returns false. It also asserts that the custom folder does not exist at all, not merely that it is empty. That proves the check runs before any directory is created.

Some edge cases are worth keeping in mind. The trailing empty line covers the case where the command goes on to prompt after the missing-port warning. The type-name lookup depends on the dialog class being called MessageBoxForm, so I should confirm that name in the message box implementation. If the dialog appears under another name, the test will block rather than fail cleanly, which matches how the existing WhenShown usages behave.

No production code has to change for this, apart from making sure the port command and its dialog behave as the tests expect. These tests pin down four things: where the file is written, the Plugged naming suffix, the translation to the origin, and the refusal without side effects when no port is selected.